Three places in the section-site icon code multiply by DpiScale but first put an explicit (double) cast on it: the pick-area size, the drawn icon size, and the member grid spacing. This is clutter that makes the arithmetic harder to read. The cast should go, so the expressions read as plain multiplications. Icon sizes, pick areas and grid layout on screen must stay exactly the same.

Each of the three places builds a world-unit size by multiplying pixelSize and iconScale (and a literal such as 16.0 or 18.0) by DpiScale. DpiScale carries a (double) cast each time. The pick half-size uses 16.0, so the pick area is a bit smaller than the drawn icon. The drawn half-size uses 18.0. The member-grid pixel value feeds the spacing of 30 pixels per cell. Nothing here is broken. The casts are just noise.

The other operands are doubles (the literals certainly are), so C# promotes DpiScale to double on its own if it is a float or an int. The result stays the same, and dropping the cast changes no values. I need to check that DpiScale's type is a numeric type with an implicit conversion to double. If it were decimal, or a custom type with only an explicit conversion, the code would stop compiling. That type is the one assumption to confirm. I am leaving the other expressions alone, including the brightness threshold. No other file should need to change. A test, if any, only needs to pin down that halfSize and the grid spacing stay unchanged for a given pixel size, icon scale and DPI scale.